The CO2 hysteresis box accepts anything from 0 to 32767, and its error popup says "Only number (0 -> +32767)". The device only keeps one byte for this setting in register 5, so a value above 255 is accepted without complaint and then stored as something other than what the user typed. The field should accept exactly 0 to 255 and reject everything else. It should check this both when Return is pressed and on the other validation path. The popup text and any comment about the range should say 255, the same on every form that has this field.

Tb_CO2_CO2Hysteresis is validated in two handlers in this file. One runs when Return is pressed. The other runs the same check without waiting for a key. Both turn the text into a double and test it with the XOR form (value <= 32767) ^ (value < 0). That expression is true only for values from 0 through 32767: a negative value makes both sides true, and a value above the limit makes both sides false. An accepted value goes through Convert.ToInt64 into register5value, under Monitor.Enter. Anything outside the range, and any text that fails to parse, shows "Only number (0 -> +32767)" in both the message and the caption, then puts back lastvalue.

The bound is wrong for this register. In the sibling forms the same value is written to register 5 with SetMaskValue and a 0xFF mask, and this file probably does the same. So only the low byte survives. Typing 300 is accepted, but the controller ends up holding some other number, and nothing tells the user. The real range is what the mask allows, so the limit should be 255.

I'm changing only the upper constant in both conditions and keeping the XOR form. Rewriting it as an explicit lower and upper check, the way one sibling form already does with &, would read more clearly. But it would spread the change beyond fixing the bound, and the XOR already rejects negatives correctly. Clamping values above 255 silently, instead of rejecting them, would repeat the problem I'm trying to fix. All four message and caption pairs change to "Only number (0 -> 255)", along with the comment that states the accepted range. The same edit is needed on the other forms that carry this field, so every copy gives the same range and the same message.

Edge cases. 0 and 255 are both accepted, and 256 is rejected. Because the check runs on a double before Convert.ToInt64 rounds, an input like 255.4 passes and ends up stored as 255. Something like 255.5 fails the comparison. A small negative fraction such as -0.3 is rejected, because both sides of the XOR are true. Text that isn't a number still throws in Convert.ToDouble and goes to the catch branch, which now shows the corrected message. The locking and lastvalue handling stay as they are.

A test should cover both handlers. Values 0, 1 and 255 should reach the register write and update lastvalue. Values 256, 32767 and -1 should show "Only number (0 -> 255)" and put back the previous text, without writing anything. Non-numeric text should take the exception path with the same message. It is also worth checking that the stored register byte matches the number typed for every accepted value.